Several source files carry using directives for namespaces they no longer need, and some of those namespaces probably no longer exist after earlier restructuring. This clutters the files and can trigger warnings, build errors or ambiguous names. The goal is clean, minimal imports with no change in behaviour.

This services file in CyleVia.PortalApp.Core.Services imports CyleVia.PortalApp.Core.Interfaces, CyleVia.PortalApp.ViewModels.Payment and CyleVia.PortalApp.Interfaces, but probably nothing in it still uses types from them. I want to drop those three and keep the ones that are clearly in use: the MVVM messaging, DI, the collections, Helpers, Models, Navigation, Popup view models and views. The same cleanup runs across other files. Some of those hold a field typed as a bare Popup, so I spell it out as CommunityToolkit.Maui.Views.Popup to keep it unambiguous when the imports change. I don't just suppress the unused-import warnings, because stale namespaces can make name resolution ambiguous.

The main risk is an extension method or a type whose origin is hard to see, for example something from the Interfaces namespaces used through DI lookups. I still need to check every remaining reference before removing each directive. The build is the real test. It should compile cleanly with no new ambiguity errors and no change in runtime behaviour.